The mapper's `HoleAlle` and `HoleAlleFuerFilter` return data through two separate query paths. A database error during a query currently throws instead of being recorded as a readable error message. Unfiltered reads should behave exactly like filtered reads with no criteria, and SQL errors should surface as error messages.

Right now `HoleAlle` checks the server parameters itself, initialises the mapper, and runs `_SqlSelectAlle` with the where placeholder emptied. `HoleAlleFuerFilter` builds its statement separately, so the two paths can drift apart. I'll make `HoleAlle` delegate to `HoleAlleFuerFilter` with an empty `List<Filterkriterium>`. That leaves one place that builds the statement. I'm assuming the parameter checks and initialisation happen inside `HoleAlleFuerFilter`, and I still need to confirm that.

I'll also wrap reader creation and reading in `_FuehreSqlStatementAus` in a try block. A `DbException`'s message gets passed to `_ErweitereAktuelleFehlermeldungenUm`, and the method returns whatever list it has built so far. A filter naming an unknown column then produces a message instead of throwing. A test should assert that the column name appears in the returned error text. This test file's gutschein read can now call `HoleAlle` directly and should keep its current expectations.